The window for adding more items to a bundle share opens but does nothing. It does not ask for files, upload them or add them to the share. Users need to pick local files there and see them uploaded into the share's folder and added to its item list. The window should show progress while it works and close when it is done.

Today UploadItemsWindowViewModel only holds the IAddMoreItemsActions it is loaded with and sets IsLoaded. It offers no way to upload, and the interface is empty. So the window has nothing to call, and nothing ever raises UploadWindowClose. The item list is the part that knows the share's folder and its items, so it should do the adding. I am giving the interface an AddFilesAsync that FileListViewModel implements. The upload view model only passes the paths through, marks itself busy and then closes. This keeps transfer and list logic out of the window view model.

IsBusy has to be cleared in a finally so that a failed upload does not leave the progress overlay stuck. I raise UploadWindowClose only after a successful await. If AddFilesAsync throws, the exception propagates and the window is not told to close. The code-behind has to bind the overlay to IsBusy, ask for files on ContentRendered, and close if none are picked. A test should load the bundle's list, upload a temp file, and check that the window was closed. It should also check that the new item ends up last in ItemsToShare and sits under the share's folder.